StepwiseCostModel.GetMaxAffordableAmountMult returns wrong counts once a purchase spans whole blocks of steps bought multiplicatively. For example, with a double-exponential base cost it does not return exactly the level count whose cumulative cost was just paid. It should agree with GetCumulativeCostMult so that affordability checks match what is charged.

In the multiplicative path, after the first partial block is paid, the remaining currency has to cover whole chunks where each chunk's cost is raised to the power of _steps. That means the currency for the second pass is the _steps-th root of what is left. The code uses currency.LogB(_steps) instead, which is a logarithm and not a root, so the chunk count it asks the inner model for is wrong. The fix is currency.Pow(One / _stepsBigNumber), which mirrors the existing division by GetCumulativeCostMult(...).Pow(_stepsBigNumber).

The third pass can also overshoot. maxThirdPassAmount is taken from a log with no upper bound, yet only the steps of one chunk remain at lastStepCost, so I clamp it to _steps. The sum maxSecondPassChunkAmount * _steps can overflow int, so I do it in long and cap the result at int.MaxValue. For the test, I build a two-step wrapper over DoubleExponentialCostModel(4, 1) and take the cumulative cost from 1 to 7. Currency a hair above that cost must give 7, and a hair below must give 6. The range 1 to 7 covers the partial first block and whole blocks.